The ObliqueProjection script uses local names that say the wrong thing. In the perspective matrix builder, the far-minus-near distance is called `y`. In the offset code, the left and bottom edges of the near plane are called `w` and `h`, which read like width and height. This makes the projection math hard to check and easy to break. Please rename them so they match what they hold, with no change in behaviour.

In PerspectiveMatrix, `w` and `h` really are the frustum width and height. Right next to them, `y` holds argFar minus argNear and is the divisor for result[2,2] and result[2,3]. In the update path, a local `w` is -offset.x times width, which is the left edge of the near plane. A local `h` is -(1-offset.y) times height, which is the bottom edge. These are passed on as left, top (h+height), right (w+width) and bottom. So the same letters mean extent in one method and edge position in the other. A reader checking the argument order against the builder's left/top/right/bottom signature can easily get it wrong.

The fix is a pure rename: `depth` for the clip-range distance, and `nearLeft` and `nearBottom` for the edge positions. I'm keeping `w` and `h` inside PerspectiveMatrix because there they are correct. I'm not pulling out helpers or reshaping the expressions, because every expression must stay the same so the matrix is bit-for-bit identical. The renames are local to their methods, so no callers or serialized fields are affected. A test, if one is wanted, should check that the projection matrix for some fixed camera settings and offset is unchanged.